When the current world is still locked or uncleared, the player is correctly stopped from moving to the next world, except when the next world is the last one. There the check lets them through. Moving into the final world should be blocked the same way, with the usual world-lock popup.

In the else branch, MissionControl checks whether CurrentPlate.StageClearState is NONE_CLEAR or LOCK. If it is, it shows the "STRING_MSG_WORLD_LOCK" popup, but only when GAME.GetInstance().WorldID + 1 < m_worldMax. When WorldID + 1 equals m_worldMax, which the existing comment names as the case where the next world is the last one, the condition is false. The popup never shows, and the player slips past the gate on an uncleared world. This is an off-by-one in the bound, so I'll change the comparison to <= so that equality counts as "there is a next world to guard". I'm not adding a separate special case for the last world.

One edge case still needs a look. If WorldID + 1 could ever go past m_worldMax, the new bound would correctly not fire there, but the code that handles that case probably has to be checked. I'll rewrite the comment to match the new behaviour. A test should put the player on an uncleared or locked world whose next world is the last, and confirm that the lock popup appears and no move happens. It should also confirm that a cleared world still advances normally.